Several event handlers carry names that do not match the objects they serve. One name suggests it handles more than the receive queue. Another refers to a label that is now a status strip. A third handler is named like an action. A local variable named "online" holds an offline flag. The handlers should be renamed so each name says what it handles, and behaviour must stay exactly the same.

In the messaging class, only the receive queue is opened with true and subscribes to DataOnQueueChanged. The send queue is write-only. Yet the handler is called _msgQueue_DataOnQueueChanged, which reads as if it serves both queues. I am renaming it to _msgRecvQueue_DataOnQueueChanged, matching the field it belongs to, and updating the subscription in the constructor. The body stays the same: it still loops while _msgRecvQueue.MessagesInQueueNow is above zero.

The status strip has the same kind of problem. lblOffline_Click becomes StatusBar_Click. Changestatus is easy to confuse with the ChangeStatus event, so it becomes menuItem3_Click. The local oldOnline holds Program.offline, so wasOffline describes it correctly. The comparison and the OnChangeStatus call do not change.

These are private renames, so I only need to update the subscriptions in each file, and probably check for any reflection or designer references. Behaviour is untouched. A test should confirm that a message posted to the receive queue is still delivered to subscribers, and that the menu item still raises ChangeStatus only when Program.offline flips.